Typing text that is not a number into these numeric text boxes quietly commits the value 0 instead of leaving the field alone. Unparsable input should be ignored, as NaN already is, so a typo never overwrites a real value with zero.

In each of these four text-box handlers, the text is parsed with double.TryParse using NumberStyles.Float and the invariant culture into x, and the result is captured in success. The only guard, though, is Double.IsNaN(x). When the parse fails, TryParse sets x to 0, which is not NaN. So the handler goes on and applies 0 as if the user had typed it. The success flag is assigned but never read, which points straight at the cause.

The fix is to return early when either !success or IsNaN(x) is true. I keep the NaN check because the Float style accepts "NaN" in the invariant culture. I don't reject zero, since 0 typed on purpose can be valid here. Apart from the substrate handler, which rejects zero instead, the sibling view models follow the same pattern of checking success together with NaN, so the behaviour stays consistent. A test should commit text like "abc" and an empty string and confirm the bound value and undo history are unchanged. It should also check that "0" is still applied and "NaN" is still ignored.